The schedule cost lookup uses the cryptic local name `user_sch_ts` for the user's schedule grant, which makes the code hard to read. Give it a name that says what it holds, and keep behaviour unchanged, in line with similar naming cleanups elsewhere in the services.

In the day-cost method, the code finds the user's schedule grant with `user.ApiUserSchedules.FirstOrDefault(x => x.ScheduleId == schedule_id)` and stores it in `user_sch_ts`. That grant then supplies `TariffScaleId` to `_tariffScaleRepository.GetAsync` and to the "not found" exception message. The abbreviation reads as "user schedule tariff scale", but the variable holds an ApiUserSchedule entry, not a tariff scale. That is confusing because the line after the null check loads the real `tariff_scale`. I'm renaming it to `user_schedule` so it matches what `ApiUserSchedules` contains and sits clearly apart from `tariff_scale`.

This is a pure local rename. I need to update every use inside the method: the null check, the repository call and the interpolated exception text. The returned messages, the thrown `PublicBusinessException` and the control flow all stay the same. That includes the existing "id not assign" wording, which I'm not touching here. No tests should need changes. The existing behaviour to keep covered is a failed result when the schedule isn't assigned to the user, and a thrown exception that names the tariff scale id when the scale is missing.